The question detail page never shows who asked the question: the asker's name field stays blank, while the content and address fill in. Please fix it so the asker appears. Alongside the fix, I want the question detail flow and the "my answers" list pinned by tests. That means opening a question from the full list and from my own questions, viewing its picture, answering, adding to my own question, and going back. It also means paging through my answers and handling no login, no data and no network, so these screens stop regressing unnoticed.

In `quhuida`, opening the detail view fills several labels under `UI Root_bb_question_xiangqing/Window Panel/Scroll View/wenti_neirong/weti_content`. It sets the address label from `address`, and it looks up the `uid` label into `tiwenren_label`. It never assigns anything to that label, so the asker's name shows up empty. The cause is simply a missing assignment. The label is already fetched and `uid` is already at hand, so the fix is to set `tiwenren_label.text = uid` right there. That beats filling the name later from some other script, because the other detail fields are all set in this same place from the same data. Splitting them up would make the view depend on ordering.

Most of the work is coverage. The question tests already have helpers for this: `Open`, `Click`, `Text`, `Titles`, `Get`, `AddQuestions`, the `store` tables, `Player.Offline` and `NoErrors`. I'll add short constants for the detail root, its scroll view and the answer grid `UIGrid_questionxiangqing`, because those paths get repeated a lot.

For the main detail test, I open as `demo_user`, go through `Button_tw` and pick `item2`. I check that `UI Root_bbzx` is gone. I check that content, address and asker read "魏都区哪里有修自行车的？", "河南省,许昌市,魏都区" and "li_ming". The asker is the field that was broken. The existing answer should show with `demo_user`, an empty count and a loaded texture. Clicking the picture should put the very same texture into `datu/Texture`, so I use `Assert.Same` instead of a plain not-null check. Then I answer "文峰路也有". The input should clear, and a second item should appear with the current user and the address. Pressing `Button_sreturn` should destroy the detail root and bring the list back.

My own question opens a different view. I go through `Button_wdtw`, and its grid is `UIGrid_xiangqing`. The asker there is `demo_user`, and no `pic` object exists because the question has no picture. Adding "不要太贵的" through `Button_buchong` should clear the input and leave the placeholder " 补充问题". The grid should then list the answer followed by two supplements, and each supplement is labelled "(问题补充)" instead of a user name.

Edge cases matter here. A freshly added question with no answers should leave the answer grid with just one child, `item1`. A whitespace-only reply must be rejected, so the input keeps "  ". Offline, the reply must also be rejected, so the input keeps its text and the `answers` table still has 3 rows. That row count is the real proof that nothing was written.

For "my answers" I seed 15 extra questions. I attach a `demo_user` answer to every question in the table after the first three, which gives more answers than fit on one page. The first page should list "问题15" down to "问题1", and `Button_wdhd` should hide the main root. Clicking `tw_jzgd` appends the older question as `item16`, which shows "已有1人回答" and a texture, and the load-more button then goes away. Opening `item16` shows `li_ming` as asker, which again exercises the fix. Returning should land back on `wdhd`, not the main page. Last, I cover the access cases. No login shows the main `tishi`, and no `wdhd` opens. A user with no answers sees "暂无信息", and offline they see "网络不给力，请检查网络". Every test ends with `NoErrors()`, so any log error fails it.